Enemy turn banners currently appear in the friendly colour, so at a glance a player cannot tell whether their own side or an enemy faction is about to act. Enemy banners should use the enemy colour. Separately, the list of active factions can still show generic pirates or the configured corporations when they appear more than once among contract employers. All such entries should be hidden, so the list only shows factions that matter to the player.

When an enemy team begins its turn outside a deferred AI turn, the banner is raised by calling ShowTeamNotification through Traverse with __instance.FriendlyHexColor. The comment even says this is deliberate, but the result is that enemy activations look like friendly ones. The call already passes the enemy audio event, ui_enemy_activate, so only the colour argument is wrong. I'll pass __instance.EnemyHexColor and keep the faction name and the audio event as they are. I'm keeping the Traverse call rather than rewriting the notification path, since the only defect is the colour argument.

In the faction list, "AuriganPirates" and each value in Core.Settings.AddCorporation are removed with an if/Contains guard around a single Remove. List.Remove drops only the first match, so a second copy survives. The HashSet built next then keeps one copy of that name in the output. Changing the guard to a while loop removes every occurrence. RemoveAll with a predicate would also work, but the while loop stays closest to the current form. The HashSet is still needed for deduplicating the other names. Edge cases: if no entry matches, the loop body never runs, and if the list holds nothing but pirates, it ends up empty. A test should build an employer list with repeated pirate and corporation IDs and check that none of them appear. A second test should check that an enemy banner receives EnemyHexColor.